The header sizing code in the coil dimensions class is hard to follow because its names do not match what they hold. The arrays named as a "max velocity" actually hold the header size worked out from the allowed maximum velocity, and their comments describe a velocity in m/s and tie each array to only the condenser or only the evaporator. The index used when stepping the inlet connection size up or down has a cryptic name. Please rename these so they say what they mean, with matching comments, and leave every calculated result exactly as it is today.

In both the condenser and evaporator branches, each step fills two private arrays, calculatedInletHeaderMaxVelocity and calculatedOutletHeaderMaxVelocity. The value comes from CommonCoilCalculation.maxHeaderSize, called with the step's volume flow and a velocity limit: 2.7 and 1.1 in one branch, 5 and 15 in the other. That result then feeds headerInDiameter, or distribInDiameter for the inlet in the second branch, to get an inside diameter. Only after that does actualHeaderVelocity compute a real velocity. So these arrays never hold a velocity. They hold a size, and the unit comment "m/s" is wrong too. Someone reading the Reynolds number or actual velocity code could easily think the "max velocity" array is compared against actualInletHeaderVelocity, which it is not.

The comments have a second problem. They call the inlet array the condenser's and the outlet array the evaporator's. Both arrays are written in both branches, though: the inlet one from Point23 and from Point5, the outlet one from Point4 and from Point61. So the comment should describe what the value is, "header diameter from the maximum allowed flow velocity, m", and not which coil type it belongs to. I am renaming the fields to calculatedInletHeaderMaxSize and calculatedOutletHeaderMaxSize. That matches the name of the function that produces them, which is the clearest anchor the code offers. Other names like "MinDiameter" would also be defensible, but I would have to check maxHeaderSize closely to be sure of the direction. Keeping "MaxSize" avoids claiming more than the producing function's name already says.

In HeaderDidinamMazinam, the local idk holds the position of the current inletConnectionSize within connectSizeList. It is used to pick the next larger or smaller size. Later it is used to decide whether the size actually changed before the method calls itself again. Renaming it to sizeIndex makes that recursion condition readable. I am deliberately not touching the bounds checks or the recursion logic here. This is purely a naming pass, and any behavioural question about those conditions belongs in a separate change, so the rename stays trivially reviewable.

Every use has to move with the rename. That covers the field declarations, the two assignment sites per branch, and the loops that zero out unused steps from _stepsCount up to 6. Because the fields are private, nothing outside this class can reference them, so the compiler will catch any site I miss. The same kind of cleanup is going on elsewhere, for example the density locals in the mass/volume ratio helpers, the pump head variable and the bends/connections counts in the cost estimate. I want the naming here to follow the same "say what it is" style, but each of those files is edited on its own terms.

The main risk is a mistyped substitution that points a line at the wrong array. For example, the outlet diameter could accidentally be computed from the inlet size. Inlet and outlet follow parallel lines, so I will check each pair reads inlet-to-inlet and outlet-to-outlet after the rename.

A test should pin the outputs, not the names. For a fixed condenser case and a fixed evaporator case with several steps, the inside diameters, actual velocities, Reynolds numbers, header sizes, connection sizes and distributor dimensions should match the values produced before the rename. A case that drives HeaderDidinamMazinam both up and down would confirm the renamed index still selects the same neighbouring connection size.